The sideloading item view model decides whether a file finished and which message to show. It does this using result names that no longer match the single outcome vocabulary the rest of the app is moving to for sideload attempts. A file's final state and its user message should follow the same outcomes that the sideloading pipeline, the playlist service and the message resolver report. Otherwise successful imports, overwrites and failures get misclassified or shown with the wrong text.

Right now the view model watches sideload updates and marks the item Completed only when the result is Overwritten or PlaylistUpdated. Every other value, including Skipped, falls to the default branch and counts as a failure. Its message switch sends MissingFontsNeedUpdate, MissingFiles and Corrupted to the corrupted-file text, with the filename filled in. Skipped gets the not-recognized text. MissingPublication gets the missing-publication text when FilenameParser can parse the name, and the not-recognized text when it cannot. Overwritten gets the overwrite text. The same enum is being reworked across the app. The pipeline that produces these updates will report SuccessfullySideloaded or FileFormatNotSupported instead of PlaylistUpdated or Failed. The playlist service, the library view model and the string resolver are also switching to the new members. So this file has to follow, or it stops compiling, or it stops matching what the producer sends.

The cleanest fix keeps every branch and its meaning and only moves each case to its counterpart. Success becomes PreviousInstallationOverwritten or SuccessfullySideloaded. The corrupted-file group becomes FileNotValid, NotFoundOnDisk and FileCorrupt, the same trio the library view model treats as an invalid MP4. Skipped becomes ItemNotKnown, MissingPublication becomes CorrespondingJwpubNotInstalled, and the overwrite message stays on PreviousInstallationOverwritten. The filename-parse fallback stays untouched. FileFormatNotSupported still lands in the default failure branch and sets no message here, so that case probably needs a separate look. Tests should check that both success members set Completed and that each failure member sets the expected message, including the case where the filename does not parse.